Several private backing fields in the custom item response classes have stray capital letters, such as `ChildProduCt`. They are odd to read and confusing to search for. Give them the normal spelling that matches their public properties, so the code reads cleanly, with no change to behavior or serialized output.

In this class the private field `ChildProduCt` backs the public `childProduct` property, which carries the `JNListConverter` attribute. The odd capital C does nothing. It only makes the field look unlike its property and harder to find by name. The sibling response classes have the same kind of slips: `ChildProduCtGets`, `AfterSAleServiceDec`, `IntroductIon` and `StatuS`. Two of those even carry doc comments that try to explain the spelling, and those comments go away once the names are fixed. I am renaming them all together so the response classes stay consistent.

Only the private fields change. The public property names and their converter attributes stay as they are. Serialization probably goes through the public properties, so the output should not change, but that still needs checking. Anything that reads these members by name through reflection also still needs a look. A test should round-trip `childProduct` and check the JSON keys are unchanged.